The top bar of the portal fetches weather from a source address that is fixed in the code. Changing it means rebuilding, and a test setup cannot point it somewhere local. Each fetch also leaves the web response open. The weather source should be set in configuration, and each fetch should release its connection.

TopBar holds the weather page address as a const string, so it is fixed at compile time. I'll read it once from ConfigurationManager.AppSettings["WeatherUrl"] into a static readonly field, and the web.config then needs a WeatherUrl entry. If the key is missing, the value is null and the request will fail. I should check how the surrounding code handles a failed fetch, and probably keep the display tolerant of that. I'm keeping a static field rather than reading the setting on every load, because the setting does not change at runtime.

After sr.ReadToEnd() the response res is never closed. Repeated page loads can then exhaust the connection pool. Closing it as soon as the body is read fixes this. A using block would be cleaner, but a plain Close keeps the edit small. A test should check that the top bar renders when the configured URL points at a stub page.